The async telemetry connection code calls Thread.Abort in two places: when a connect attempt hangs past 60 seconds, and when disconnecting, to stop the send and receive threads. On modern .NET, Thread.Abort throws PlatformNotSupportedException, so these paths break there. The code should build and behave correctly on both .NET Framework and .NET, and a hung connect or a disconnect should still never stall the retry loop.

Today ConnectNow starts the connect attempt on its own thread and joins it for up to 60000 ms. If the thread is still alive after that, it aborts the thread and returns false. Disconnect clears the partly received frame and disposes _socket inside a try/catch. It then aborts _sendingThread and _receivingThread if they are alive, and sets _socket to null. On .NET the Abort calls throw. In Disconnect that exception is swallowed by the catch, so the abort silently does nothing. In ConnectNow the call is not guarded, so the exception escapes before result is set to false.

I'll keep Abort under #if NETFRAMEWORK and not replace it with Interrupt, which the bill validator and network command providers use. A thread blocked inside a socket Connect, Send or Receive is not in a managed wait, so Interrupt probably wouldn't wake it. On .NET the hung connect thread is simply given up on and left to finish. Its socket should get closed by the next attempt, but that still needs a check. Send's waits should end through their 45 second limits or Connect's release, which I should confirm in the Send code. The doc comments need to say this. A test should check that ConnectNow returns false after the 60-second join without throwing on .NET, and that Disconnect leaves _socket null.